When a cashier splits a bill across gift cards or a corporate account, the checkout panel loses track of what has already been applied. After a gift card is applied the panel clears itself. A later lookup or a failed one also wipes whatever the panel held. The corporate panel only has the lookup result to show, not what was actually charged. Cashiers need to see each applied gift card with its last digits, the amount taken and the balance left, and the corporate account with its names and the amount charged, for the whole checkout.

Today the host keeps applied gift cards as a list of card id and amount pairs. It keeps the corporate charge as the CorporatePreview returned by the lookup, paired with the amount. When a gift card is applied, the host redeems it and records the pair. It then replaces the gift card UI state with a fresh, empty GiftCardUiState, so nothing about the applied card reaches the screen. The lookup also builds a brand new GiftCardUiState, on success and on failure. CorporateApplied() hands back the preview object, which describes what the account may spend, not what this bill took from it.

The root cause is that the host stores too little about what was applied, and it resets UI state wholesale. The card id alone cannot be drawn as "card ending 1234, 20.00 taken, 5.00 left". Rebuilding the gift card state from scratch on every lookup throws away anything else the panel holds.

I want a small snapshot of each applied item, taken at the moment it is applied. For a gift card that is the card id, its last4, the amount taken in minor units and the balance left. The balance left is the preview's BalanceMinor minus the minor amount, floored at zero with Math.Max so rounding never shows a negative. For corporate it is the account id, employee name, client name and the charged amount in minor units. I convert with BillMoney.ToMinor using the bill's currency, so the shown amounts agree with how the balance is already expressed. I considered keeping the preview objects and deriving the display later. However, CorporatePreview's SpendableMinor is the wrong number to show after charging, and a gift card preview's balance is stale once redeemed. A snapshot says exactly what happened. The tuples still carry the double amount, so the payment payload keeps sending cardId and amount exactly as before, now read through g.Card.CardId.

After applying, the gift card state carries the full applied list rebuilt from _gift, so several cards show together. The lookup must stop replacing the state. It should copy the existing state and set Busy to false along with the new preview and suggestion, so the applied list survives a second lookup. Busy is probably set on before the request, and it has to be cleared on both paths. On error I also clear Preview, so a stale card from an earlier lookup cannot be applied after a failed one. The corporate UI state is still reset after applying. That is fine, because the screen reads the charge through CorporateApplied().

Other parts have to follow. The two new record types need defining. GiftCardUiState needs a list of applied cards. Any view reading CorporateApplied() must switch from preview fields to the new shape. I also need to check wherever _gift and _corporate are cleared when a bill ends or is abandoned, so the applied list in the UI is cleared with them.

Tests should pin down several things. Applying a card yields an applied entry with last4, the taken minor amount and the remaining balance, and the remaining balance never goes below zero. Applying two cards lists both. A lookup after applying keeps the applied list and clears Busy. A failed lookup clears the preview and keeps the list. CorporateApplied() reports the charged minor amount and names. The payment request still carries the gift card ids and amounts as before.